In the daily reward chest animation, the local that stores the chest's starting position is named `baseScale`, and a comment has to point out that "despite the name" it holds a position. The name should say what the value really is, so the return tween reads correctly. Behaviour should not change.

Right now the coroutine in DailyRewardManager reads `m_chestView.transform.position` into a Vector3 called `baseScale`. It tweens the chest to the placeholder and scales it up by 2. Later, with `LeanTween.move`, it sends the chest back to that stored value while a separate `LeanTween.scale` call returns it to `Vector3.one`. Because the move and scale calls sit side by side, the name `baseScale` invites someone to pass it to the scale tween by mistake. The comment above it exists to warn against that and to note that the value is used to move the chest back afterwards.

The fix is a rename to `basePosition` at the declaration and at the return move. I'm not changing what is captured or how it is used, and the scale stays hardcoded. With the new name, the "despite the name" wording in the comment no longer fits, so it probably needs rewording. The local is scoped to this method, so no other code should depend on it. There is no behaviour to test. The check is that the file compiles and the chest still returns to its starting spot.